The project's C# classes that wrap the Vulcan runtime depend on implicit conversions when object references such as query objects, hash tables and data records are passed to runtime helpers like `Empty`, or stored into Vulcan arrays. Those conversions are not reliable across the codebase, which leaves the project building or behaving inconsistently. The wanted outcome is for every such call to state its conversion to the runtime's usual type explicitly, so that the classes compile cleanly and the emptiness checks keep their current meaning.

In this manager class, the method that builds the hash from a query begins by calling `VulcanRTFuncs.Functions.Empty(oQuery)`. It then stores each `DynamicFieldData` into `aData` through `__SetElement`. The lookup method checks `Empty(oHash)` and, after `FindValue`, checks `Empty(oData)`. All of these pass plain object references into parameters of type `__Usual` and lean on an implicit conversion. `Empty(aData)` already takes the array directly, so I leave it alone. The lookup result is already converted back with `__Usual.ToObject`, so that side is explicit already.

My fix is to wrap each object argument in `__Usual.op_Implicit(...)`. I could instead cast to `__Usual`, or write extension-style helpers. But the sibling classes are being moved to exactly the `__Usual.op_Implicit` form, and their extension-method calls like `.FromDBToString()` are becoming static `global::Library.Functions` calls. Using the same form keeps the codebase uniform and makes the conversion visible where it happens.

The logic has to stay the same. A null query should still log "Empty query - not building manager" and return. A missing hash or data array should still give `string.Empty`. A null element at the found index should still fall through rather than return `oData.Value`. The row numbering stays as it is: rows start at 1 because `FindValue` returns 0 for a missing key, and the array is written at `nRow - 1`. A test should confirm three things. A null query builds nothing. A key that was never added returns an empty string. A stored value comes back for its composed key.